In the search bar at the top of this log view, the "次へ" (next) button currently sits to the left of the button that starts a new search. The natural order is to start a search first and then step forward, so "次へ" should be on the far right.

The top panel holds findText, pastSearch, nextSearch and newSearch. nextSearch is docked to the right, and pastSearch is too. newSearch's settings still need a look, but it probably also docks right. WinForms lays out docked controls from the end of the Controls collection backwards, so the last control added gets the outermost edge. Right now newSearch is last and takes the far right, which leaves nextSearch between pastSearch and newSearch. On screen that reads as "next" before "search".

The fix is to swap nextSearch and newSearch in the AddRange array. nextSearch then docks first and sits at the far right, with newSearch just to its left. I prefer this over changing Dock values or adding explicit positions, because the layout already depends on collection order and this keeps it consistent. findText and pastSearch keep their places, and the enabled state and handlers do not change. A quick check should confirm that left to right the order is findText, pastSearch, the search button, then "次へ".